The GoodCRC common check (COMMON.CHECK.PD.3) judges the Port Power Role in a GoodCRC against a port-type value, ESPR_SOURCE, not against the bit's real range. The header bit can only mean Sink (0) or Source (1), so the check should flag any other value. The check also special-cases a few test cases: CB steps 6.5A/6.5B, where it must report not tested, and BR GoodCRC step 20B, where a missing GoodCRC for an SOP' Reject is expected. Those cases must be identified through the compliance test enumeration the rest of the suite now uses.

Today the check flags a GoodCRC when msgGoodCRC.msgPwrRole is greater than PD_PORT_Type.ESPR_SOURCE. It does this in the AMS-element path, together with a check that the role matches the tester packet. It also does it in the role-pairing branch. For AMS06 and AMS21 that branch checks the range alone. For every other AMS it also rejects a GoodCRC whose role equals the tester's. PD_PORT_Type describes kinds of port, not the one-bit Port Power Role field. Unless ESPR_SOURCE happens to equal the Source value, the bound is wrong. If it is larger, a GoodCRC carrying a role value above Source would probably slip through unflagged. The comparison only means something when both sides come from the same enum.

The fix is to bound the value by Port_Power_Role.Source and keep the `>` comparison. That says directly what the new comment says: the bit is Sink (0) or Source (1), and anything above Source is out of range. I leave the rest of each condition untouched. That means the inequality against msgTesterPkt.msgPwrRole in the AMS-element path, and the equality test in the non-AMS06/AMS21 branch. I considered checking against both Sink and Source explicitly. A single upper bound is enough, though, as long as Sink is the lowest value. I should still confirm msgPwrRole's declared type is really Port_Power_Role, or converts cleanly to it, so the compiler accepts the comparison.

The second part concerns the test-case guards. At the top of the check, CBStep6_5A and CBStep6_5B mark the result NT and return without examining a message. Later, BRGoodCRCStep20B skips a tester-sent SOP' Reject that gets no GoodCRC from the device. These are currently compared through TestCase.*. Other files are moving test identifiers onto ComplianceTestEnum. The TestCaseHelper enumeration is gaining CBStep6_5A, CBStep6_5B and BRGoodCRCStep20B, apparently for this check. So the guards should compare this.TestCase against ComplianceTestEnum members. I still need to check that the TestCase property is typed as ComplianceTestEnum, and that the enum touched in TestCaseHelper is that one. If either is false, the guards won't compile or will never match.

For tests, I want a GoodCRC whose role value is above Source to raise Err_2C_D in both paths. A valid opposite-role GoodCRC outside AMS06/AMS21 should pass, and a same-role one should fail. Under AMS06/AMS21 a valid-range role should pass whatever the tester's role is. The CB 6.5A/6.5B runs should still report NT. In step 20B, an SOP' Reject from the tester with no GoodCRC should still not be flagged.